The size type that page and text measurements return is moving to a different type across the library, and this file's page wrapper still declares its locals with the old one. The page size and orientation properties need to keep compiling and return exactly the same values.

The PageSize getter asks content.GetPage().GetSize() for the size and reads the width from it. It then fetches the size again into the same local before building a new PdfCustomPageSize, so changing that object never resizes the page. The Orientation getter reports Landscape only when the width is strictly greater than the height, so a square page such as 612 by 612 reports Portrait. Both getters store the result of GetSize in a local whose declared type is the old size type. Now that GetSize returns the new type, only those two declarations need to change. I'm keeping the type explicit instead of switching to var, to match the style elsewhere in the file.

This move spans the library. The default page size, InsertPage and the PageContent constructor, GetNullableSize, the text-size helpers and the options' GetPageDimensions all switch to the same type, and any remaining users still need a look. Behaviour should not change at all. Tests should pin three things: a page's reported width and height match what was requested; a wider page reports Landscape and a square one reports Portrait; and editing the returned PdfCustomPageSize leaves the page's size unchanged.